After copying and pasting a measurement, the original and its copy share one name. If both are selected and Edit is clicked, the properties dialog should open once so they can be edited together. Today this fails, so pasted duplicates cannot be bulk-edited alongside their source.

When several items are edited together, the code rebuilds projectDictionary.McdNames by walking the selection and calling Add(selection[i].Name, selection[i]) for each one. Copy and paste makes a manual item with the same name as its source. So once an original and its copy are both selected, the second Add hits a key that is already there, and the dictionary probably throws. The same loop appears in three edit paths, and each needs the fix. I add an item only when its name is not yet present. I could rename copies on paste or stop allowing such selections, but the test already expects the copy to keep the name "m_gf", so a guard in the loops is the smallest change that fits.

In the test, right after the paste, I select rows 1 and 2 of Measurements, click Edit, and cancel. It should record exactly one dialog, "Measurement Properties", with no exception. This checks both that editing runs and that a single properties dialog covers both items.